The leave-approver lookup still asks for approvers under an old, leave-specific operation name. Leave-related authorization is being consolidated under a single operation for editing leave-of-absence requests. Approver lists must follow that same operation, so the people returned as approvers are exactly the people allowed to act on the requests.

LeaveApproverReader builds resource keys from the teams where the user is a member with no EnvironmentId, and always appends ResourceKey.Server. It then calls GetAuthorizedUsersAsync with Operation.UpdateLeaves. In the Operation enum, UpdateLeaves, LeaveApprove, LeaveViewLeaveApprovalsAll and AssignUserActivity are now aliases of EditLeaveOfAbsenceRequests, and the enum comment says the code uses the first name. So the value is already the same and behavior does not change. The point is to use the canonical name, so a search for EditLeaveOfAbsenceRequests finds every leave check. I keep the key-building logic as it is.

The same rename goes into LeaveDatabase's edit assertion, the unapproved-requests handler and the annual leave summary check. Any remaining alias uses probably still need a look. A test should confirm that a user with only server-level rights still gets the server approvers, and that team approvers come only from memberships with no EnvironmentId.